In the ghost-line overlay of the session view, each visible line is scored by the engine from the base position. Today those scores are built from the line's normalized form rather than the moves actually played. The scoring should start from the line's real moves, so the numbers shown match the lines on screen.

Right now the ghost refresh in SessionView builds `paths` for `ScoreGhostLinesAsync` from `v.Line.Normalized`. It also gates on `Normalized.Count > 0` to decide whether any line is worth scoring. The rest of the ghost panel is filled through `GhostLineItemOf(v, baseFen)`. So the engine is probably being fed a different move sequence from the one the user sees, or a shorter one. I want both the guard and the path list to use `v.Line.Moves`, and to keep them consistent with each other. That way a line with real moves but an empty normalized form still gets scored. I'll keep the `++_ghostScoreSeq` round counter exactly as it is, so any older scoring round still treats itself as outdated.

Before this, I need to check that `Moves` holds notation that `ScoreGhostLinesAsync` can play from `baseFen`. I also need to check whether anything else still relies on `Normalized` for ghost lines. A test should pin down that the scored paths equal each visible line's `Moves`, including the case where `Normalized` is empty.